The logout code that clears the stored 3DEXPERIENCE ticket uses the vague names subKey1 and subKey2 for the per-application and shared registry keys. Also, getPassportLogInURLForOnPremise declares an empty string and assigns it on the next line. Please make these names say which key they hold and tidy the declaration, keeping behaviour unchanged, so the code is easier to read.

Right now the logout path builds two registry paths. One comes from getApplicationSubKey(), which depends on the running process name. The other is the fixed shared path under Software\Tellenix Systemes\SolidWorks Shared\Servers\3DEXPERIENCE. Each is opened with Registry.CurrentUser.CreateSubKey, and "CAS" is set to an empty string. The comments already explain which key is which, but the names subKey1 and subKey2 don't. I'll rename them to applicationSubKey and sharedSubKey so each using block says on its face which key it clears. The order, the values written and the comments all stay as they are.

In getPassportLogInURLForOnPremise, urlForOnPremise starts as "" and is then overwritten by Get3DExpSTRFromRegistry("RegistryURL"). Nothing reads it in between, so the empty start value does nothing. I'll declare and assign it in one statement. The IsNullOrEmpty check after it behaves the same either way. These are pure refactors, so no new test is needed. Any existing test should still show both keys' CAS values cleared and the on-premise URL read from RegistryURL.